A failed in-app purchase currently pops up a generic error notification with the raw failure reason. That message should stop appearing from the purchase failure path. Purchase failures should reach the player only through the purchase result flow, not a separate popup.

Today `IAPController` declares a static `OnNeedsToShowNotification` event. `OnPurchaseFailed` raises it with `NotificationTypes.Error`, the localized "IAPError_PurchaseFailed" text and the raw reason appended in parentheses. `UINotificationTextPopupController` subscribes to it in `OnEnable` and unsubscribes in `OnDisable`. It reuses `FacebookController_OnErrorHappend` as the handler. `OnPurchaseResulted(false)` also fires, so the same failure is reported twice. Probably the result listener already handles it, and the popup also exposes store reason strings to players.

I'm removing the event from `IAPController` entirely rather than keeping it unraised, because an unused public event invites stale subscriptions. The popup controller has to drop both its subscribe and its unsubscribe lines, or it won't compile. The Facebook, Firebase and AutoLogin subscriptions stay as they are. Other subscribers to `IAPController.OnNeedsToShowNotification` elsewhere need a search. A test should check that a failed purchase still raises `OnPurchaseResulted(false)` and that no error popup appears.